Logging an exception can itself fail, or garble the log entry, when the exception's message or stack trace contains curly braces. Such messages go straight to the logger as a format string. Exception text should be written to the log exactly as it is, whatever characters it holds.

Right now the exception-logging method builds a full message with String.Format, covering the calling method, the message, the type name and the stack trace. That finished text is then passed to this.Log as the only argument. The same happens for each inner exception in the loop. Log probably treats its first argument as a format string, so any brace in exc.Message or a stack trace gets parsed as a placeholder. That likely throws a FormatException while we are already handling an error. The same pattern is in the other file, where msi.Log gets e.Message directly.

The simplest fix is to pass a constant "{0}" as the format and the built text as its argument. Escaping braces in every message by hand is the alternative, and it is easy to get wrong. A test should log an exception whose message contains "{" and "}", including one on an inner exception, and check the text comes out unchanged.